The ephemeris mode enum has an alias, FixedDateTime, that is declared equal to NoEphemeride. Two names for one value cause trouble. The value shows up under whichever name is declared first, so switches and logs report NoEphemeride while the code compares against FixedDateTime. Readers may also think these are separate modes. We want a single canonical member for "no ephemeris, use a fixed time". The start-time setter view model and the trigger editor should test for that member, and their behaviour should not change.

Today the start-time setter view model checks SelectedEphemerisMode against EphemerisMode.FixedDateTime in several places. These are the constructor, where FixedTime is seeded, the two boolean getters that turn fixed-time and ephemeris-offset editing on and off, InitTimeManager, Apply, and the dirty check that compares FixedTime with m_OriginalFixedTime. FixedDateTime is only an alias of NoEphemeride, so every one of these comparisons is really a test for NoEphemeride. The trouble is naming, not logic. An alias with the same numeric value is a trap, because round-tripping and debugging show the other name.

I am dropping the alias from the enum and keeping NoEphemeride. I am not keeping FixedDateTime as the only name. NoEphemeride is the declared member, and anything persisted or displayed already resolves to it. Renaming the real member would touch more than deleting the alias. Marking the alias obsolete would leave the ambiguity in place. Each comparison becomes a check against NoEphemeride, and the numeric value stays the same, so the runtime behaviour is unchanged.

Once the alias is gone, every remaining reference fails to compile, which makes it easy to find the rest. The trigger editor's copy-back logic also needs the same replacement. Further references in other modules, XAML or converters still need a look. A string-based parse or serializer that used the text "FixedDateTime" would not fail to compile, so those deserve a search. A test should pin down two things. In NoEphemeride mode, Apply must write TimeManager.TimeToSet into FixedTime. The dirty check must flag a changed FixedTime only in that mode.